The per-port setup for the four CAN FD ports hard-codes its limits as bare numbers: 20 send-frame slots, 50 receive-frame slots, and grid sizes of 100000 rows in scroll mode and 50 rows otherwise. The same limits also appear as literals in array declarations, the receive thread and the send-table code. If anyone changes one of these values, the others can fall out of step and cause index errors or frames that never show. Each limit should be defined once and used everywhere, with the current behaviour left unchanged.

Each port's init branch does two things with fixed numbers today. For the send side it loops `iIndex` from 0 while below 20 and fills `CANTxFrame[port, iIndex]` with a fresh `CANTxFrame`. For the receive side it sets `dgvRecvMsg_Pn.RowCount` to 100000 in scroll mode and to 50 otherwise, then loops below 50 to fill `CANRxFrame[port, iIndex]`. The code repeats this four times, once per port, with only the port index and the grid control changing.

The trouble is that these loop bounds only work because they happen to match the sizes in the field declarations, `new CANTxFrame[4, 20]` and `new CANRxFrame[4, 50]`. The receive thread also clamps `CANRxDGV_RowNo_Temp` at 50 to 49, and the Add handlers for the send table guard with `i < 20`. If the declaration grows, the init loops leave slots null and later code dereferences them. If it shrinks, the loops run past the end. In both cases the value sits in many places with nothing linking them. So I am defining `MaxSupp_PortNo`, `MaxSuppCANTxCmdNum` and `MaxSuppCANRxCmdNum` once and using them for the array sizes, the loop bounds, the clamp (`MaxSuppCANRxCmdNum - 1`) and the Add guards.

The non-scroll row count is not a separate number. Outside scroll mode each received ID gets a fixed slot, so the grid has one row per receive slot, and `MaxSuppCANRxCmdNum` is the honest value for `RowCount` there. For scroll mode the receive thread already clears the grid once `CANRxDGV_RowNo + 1` exceeds `DGVDisplayMaxRowCount`. The grid's allocated row count should come from that same value rather than a separate 100000. Otherwise the clear threshold and the grid size could disagree. That value is compared against a `uint`, so it is probably unsigned, and `RowCount` takes an `int`. I need an explicit `(int)` cast. I should check that its value fits in an int and that it matches the 100000 used now, so scroll behaviour does not change.

I could fold the four near-identical port branches into one indexed routine. But that is a larger restructuring of UI code bound to specific controls such as `dgvRecvMsg_P1` through `dgvRecvMsg_P4`. The goal here is only to remove the magic numbers, so I keep the branch structure and swap the literals. The same goes for the send status values 0 and 1 in the button-text switch. Those become named `CANTxStatus` values, while the stored byte stays the same.

Some things still need a look. The inline comments say "Twenty" and "Fifty", and the receive-thread comment mentions index 49. These stay true only while the values are unchanged, so the wording may want softening. The 200 MB log rollover also becomes a named size. The receive clear loop that runs to 50 should use the receive constant too, and I need to search the other per-port handlers for any remaining 20, 50 or 4 that index these arrays.

A test should check, for each port, that after init every index of `CANTxFrame` and `CANRxFrame` up to the array's real length is non-null. It should also check that the grid's `RowCount` equals the receive slot count outside scroll mode and the display maximum in scroll mode. It should also check that the Add handler accepts exactly `MaxSuppCANTxCmdNum` frames and ignores the next one. A check that the receive clamp lands on the last valid index would cover the remaining edge.